The site classification control no longer builds against the domain enums. It asks for a plot measurement type and site-visit sequences under names that no longer line up with PlotMeasurementType and SiteVisitSequence. Its `Site` field type also does not resolve cleanly. Several sibling ecology controls (range, shrub tally) have the same problem. I want this control to build again, edit the ecosystem (ECO) plot measurement for its own visit, and offer comments that pair the current visit with the previous one, as the sibling controls now do.

Right now CtrlSiteClassification calls `_Global.PlotMeasurement` with `PlotMeasurementType.SiteClassification` in four places: twice in the getter, once to populate `_plotMeasurement` (creating a placeholder SiteEcosystemDescription if needed) and once for the getter's return value, and twice for its comment source. Its comment source pairs `SiteVisitSequence.SiteVisit1` with `SiteVisitSequence.Final`. The sibling controls use different invented names for the same ideas: Site/Library, Normal/Redo, First/Second, ShrubPlot, RangePlot. They are all being moved to `Current`/`Previous` and to the short measurement codes `RS` and `SHRUBT`. The ECO code is probably what the enum actually defines for site classification, but I still need to confirm that against PlotMeasurementType itself.

I am renaming to the existing enum members rather than adding aliases to the enums. Aliases would keep the mismatched vocabulary alive and hide which visit pair the comment form really shows. The bare `Site` field type is probably ambiguous with the `SYDAFEN.BaseStation.UI.Controls.Site` namespace. Fully qualifying it as `Common.Domain.Data.Site` fixes that without reshuffling usings.

One detail needs care. The getter caches one lookup but returns a fresh one, so both calls must use the same measurement type. If they differ, the placeholder description is created on a different object than the one callers get back. I keep that caching shape as it is.

A test should check three things. The getter returns the ECO measurement for the control's own SiteVisitSequence, with a non-null SiteEcosystemDescription. The comment source carries the Current and Previous ECO measurements, in that order. The control compiles alongside the updated sibling controls.